In the code that reads a text object's colour from the INI file, the local array holding the split colour parts has a cryptic all-caps name that does not say what it holds and does not match the style of nearby locals. It should get a clear, descriptive name, with no change in how colours are read, so the code is easier to read and maintain.

When the key is "Color" plus the text object index, the code reads the string with Utils.GetIniFileString. For TipDispleja.RGB it splits that string on commas into a local array called RGBDP, then byte.Parses elements 0, 1 and 2 into BojaObjekta of the current text object. The name RGBDP is an unclear abbreviation and reads like a constant, while neighbours such as BojaStr and tipdispleja use descriptive local-language names. I am renaming it to rgbDelovi ("RGB parts"), which says what the array holds and follows the lowerCamel style used for locals.

This is a naming-only change. The split, the three byte.Parse calls and the existing comment about short values and out-of-range parts all stay as they are, so colour loading behaves exactly as before. The variable is declared inside the Color branch, so only its declaration, the Split assignment and the three indexed reads need updating. I still need to check the rest of that block, including the non-RGB branch, for any other use of the old name, and make sure the build succeeds. A test should confirm that a value like "10,20,30" still loads into BojaObjekta as 10, 20 and 30.